Two behaviours in the log tools have no tests. In the log viewer, unticking a field in the tree should remove only that field's curve from the graph. A field whose name merely starts with the same text, such as "ch10" next to "ch1", must stay plotted. In the dataflash download tool, the time-format check should work out from a CAM record's byte layout whether the log uses UTC time. It should then put the stream back at the start so the real parse reads the whole file. I want regression tests that pin both behaviours so they cannot quietly break.

The graph labels each curve as the field name, a space, then a log suffix, for example "ch1 log_t". A click on a tree node goes through the private treeView1_NodeMouseClick handler. When the node is not checked, the handler removes that field's curves. The risk is a prefix match: a removal keyed on "ch1" would also take out "ch10 log_t". My test builds a real UAVLogForm and reaches its private zg1 control by reflection. It adds curves for "ch1" and "ch10" and builds a "log" parent node with an unchecked "ch1" child. It then calls the handler with a left-click TreeNodeMouseClickEventArgs and a null sender. The assertion is that exactly one label remains, "ch10 log_t". Comparing the full label list also catches a handler that removes nothing.

For BinDownloadMavLinkDeveloper, the private GetTimeFormat method reads a stream and sets the private utcTimeFormat flag. I don't want to build the whole form for this, so I create it with FormatterServices.GetUninitializedObject and call the method by reflection. The synthetic log has three parts: an 89-byte FMT record with header 0x45 0xF4 0x80, then a 41-byte record of type 0x8C that serves as CAM, then the header of a following record. The method has to skip the FMT record, find the CAM record, and measure its length by finding where the next header begins. That 41-byte layout probably means UTC time, so the flag should come out true.

The second assertion matters as much: log.Position must be 0 after the call. The caller reuses the same stream for parsing, and an unrestored position would silently drop records. Only the test file changes, since both tests describe behaviour the code is meant to have already.